The PDF export of data tables has two problems. When a table has many columns, or columns with long headers, the printed table can run past the right edge of the page, and the rightmost columns are cut off in the PDF. Also, the three fonts the exporter makes for the title, headers and body are never released after an export, so each export leaves GDI font handles behind. Exports should fit all columns inside the printable width of the page. The fonts should be freed once the PDF has been written.

The PDF table printer builds its column widths once. Each column is at least a fallback width, widened to fit its header text plus 16, and capped at 180. Nothing checks the sum of those widths against the available width. The old comment even says the total can be more or less than the page. With enough columns, the right-hand ones are drawn off the page and lost. The printer also creates title, header and body Font objects as readonly fields. A comment notes they are never disposed, and the caller just creates the printer, calls Print and drops it.

For the width problem, I want to keep the per-column measuring and the 180 cap. After that, if the total is larger than availableWidth, I scale every column down by the same factor, availableWidth / total. That keeps the header-based proportions. Shrinking only the widest columns, or dropping columns, would lose information or look uneven. I do the arithmetic as width * availableWidth / totalWidth in integers, multiplying first so small widths do not round to zero. Flooring each column means the sum ends up at or slightly under the available width, never over. A table that already fits is left unchanged, so I do not stretch narrow tables. Very many columns can still become narrow, which is a layout limit I accept for now. Sum() needs System.Linq in this file, which I still need to check.

For the fonts, the printer implements IDisposable and disposes its three fonts. The caller wraps the construction and the Print call in a using block, so the fonts are freed right after spooling and also when Print throws. Print is synchronous with StandardPrintController, so no page event runs after disposal. The success message still comes after. A test should export a table with many long headers and check that the computed widths sum to no more than the available width. A narrow table should keep its measured widths.